The puzzle window has fallen out of step with the rest of the application. It still refers to a download-handler type, a notepad text box and clue-list members by names that no longer exist, so it cannot be built or opened from the main form. The Tools › Downloads menu item does nothing when clicked. When the down-clue list is shown while the cursor is on a different down clue, the list does not move to that clue. Opening a puzzle should show its grid and select its first across clue, the downloads menu item should open the download dialog, and the down list should follow the current clue.

The puzzle form is out of line with the names used by the classes around it. Its constructor and its `downloadHandler` field are typed as `OnlineDownload`, but the form that actually owns it is `frmMain`. The form reads and writes `notepadForm.txtMain`, but the notepad's text box is `tbxNotepad`. The clue code uses `AcrossClues`, `DownClues` and `GetClues()`, while `FormatPUZ` assigns `ClueAcross` and `ClueDown`. The `Clues` class offers its array through a Friend accessor under yet another name. Until these agree, nothing that creates a `frmPuzzle` can work.

I will make the puzzle form use the names its collaborators actually expose rather than add alias properties. Aliases would leave two spellings of every clue accessor for the next reader to work through. On the `Clues` side I will rename the Friend accessor to `GetAllClues`, so the same name appears in the form's two `CluesListView` constructions and in the first-clue lookup. The accessor still hands back the internal array itself, so the list views share the live clues, just as they did before. The parameter and field type become `frmMain`. The notepad text round trip becomes `tbxNotepad.Text` in both directions. The existing order around the dialog stays unchanged: the caption is handed over before `ShowDialog`, then taken back and restored before `Activate`.

`mnuToolsDownloads_Click` has the right signature but no `Handles` clause, so clicks never reach it. Adding `Handles mnuToolsDownloads.Click` is the smallest fix. Wiring it with `AddHandler` in the constructor would split the event hookup away from the handler with no gain. `frmMain` needs the same treatment for `mnuToolsGetViaEmail_Click`, and its options dialog code should use the combo and check-box names that `frmOptions` and the new-puzzle dialog really have.

The down-list toggle has a real logic gap. When the list already exists and the puzzle is moving down, the code compares `m_down.ClueNo` with `m_puzzle.ClueNo`. If they match, it ensures the row is visible or refreshes the lines. If they differ, the branch is empty, so the list opens on a stale clue. I will set `m_down.ClueNo = m_puzzle.ClueNo` in that branch. I expect the assignment to bring the row into view through the list's own logic, but I still need to confirm that the `ClueNo` setter does so. The across path probably handles this case already and should be checked for the same gap.

I also want to keep two edge cases in mind. Opening a puzzle looks up index 0 of the across clues, so a puzzle with no across clues would fail there. That is unchanged behaviour, and I am not widening this work to cover it. The notepad form is created lazily and reused, so the notes are copied in only on first creation, but they are copied back after every showing.

A test should build `frmPuzzle` with a fresh `frmMain`, open a small three-by-three XPF puzzle, and check the following:
- eight blank cells;
- the caption "MC: pets";
- across clue numbers 1 and 3, and down clue numbers 1 and 2, read through the renamed accessors;
- a clue box showing "A1. " with the first across clue's text.

That pins down the constructor type, the clue accessor names and the initial selection together. A further check that toggling to the down list after moving to a different down clue selects that clue would cover the sync fix.